The linkage program's status window is handled loosely across threads. Main starts the window's thread and then touches the form right away, before it is shown. That thread's apartment is left at the default. The form is later closed directly from Main's thread. If the window's thread is still running, the process can be held open. Separately, the My Number output log is written before we know whether the encrypted return data file was saved, and with a generic log type. The window should be reliably up and STA before work starts, and should close without cross-thread faults. Only a successful file output should be logged, as an e-filing data file output.

In Main, a thread is created with StartKS05 as its entry point, started only in a ClickOnce deployment, and Main then goes straight on to the update check. Nothing waits for StartKS05 to create `_ks05Form` and show it. Code later on Main's thread, such as the TopMost setter and the final `_ks05Form.Close()`, can therefore find the field still Nothing or the window not yet created. Even when the window exists, that code touches a WinForms control from a thread that does not own it. The thread is also neither STA nor background. So the window runs in a non-STA apartment, and a window left open or stuck keeps the process alive after Main returns.

I plan to synchronize on the form's own Shown event rather than polling the field or sleeping. Main waits on a ManualResetEvent after `uiThread.Start()`, and StartKS05 sets it from a Shown handler attached right after the form is constructed. After that wait, every cross-thread access is to a window that has been shown. Before starting the thread I set the apartment to STA and mark it IsBackground, so the run ends with Main whatever state the window is in. The TopMost assignment elsewhere goes through Invoke when InvokeRequired. The close in Main's Finally becomes a BeginInvoke of `Close` on the window's thread. It has to be posted rather than invoked synchronously, because after BRAExceptionHandler's Application.Exit that thread may have left its message loop. In that case BeginInvoke throws InvalidOperationException, and I swallow that because the window is already gone.

Edge cases: outside ClickOnce the thread never starts and `_ks05Form` stays Nothing, so the existing Nothing guard covers the Finally. The wait sits inside the ClickOnce branch, directly after Start, so it never blocks on a thread that was not launched. If StartKS05 failed before showing the form, the wait would hang. The handler is attached right after construction, so that window is small, but it is worth remembering.

In the save path, the My Number log currently runs before the error check, so a failed TjCryptEncryptMemToFile still records a file output. I move the log after the error check's early Return and switch it to LogType.電子申告データファイル出力. The check currently compares against TJCRYPT_ERROR.OK. I'm switching it to SUCCESS, which is probably the enum's real success member; I need to confirm that in TjCryptLib. A cancelled save dialog still skips the whole block.

Tests should run Main in an isolated domain with a watcher that records each dialog along with the status window's stage and the window thread's apartment. They should pin that the version-refusal dialog KSM011E and the data-fetch dialog KSM031I appear while the window is up and its thread is STA. They should also check that Main's METHOD_END is still logged.